Shared application state — the database connection string and the refresh and new-record flags the forms poll — lives in a global class named just `g`. The name says nothing. It is hard to search for, and new contributors can't tell what it holds. Every database access goes through `g.ConnectionString`, including the search routines in this file and the test helpers. The state should live under a clear, descriptive class name, and all callers should use it. Behaviour must not change: the same connection string, the same flags, and the same refresh timing.

In this file, each search method builds `strSQLVyhledej`, appends "ORDER BY nazev", and opens a `SqlConnection` from `g.ConnectionString` inside a using block. The file repeats this pattern eight times. Elsewhere in the project, forms such as the customer, address, contact and note editors set `g.refreshCustInfo` after saving. A warehouse timer checks and clears `g.refreshWarehouseInfo`, and the customer add form branches on `g.newCutomer`. The only problem is the one-letter class name. The data and control flow are fine.

I'm renaming the holder to `AppState` and changing every reference by hand. I'm not adding a forwarding `g` class or an alias. Keeping both names would leave two ways to reach the same statics, and new code would keep using the short one. I'm keeping the member names as they are, including the `newCutomer` misspelling. Fixing that belongs in a separate step so this one stays a pure rename. The connection string still needs a look: whether it is initialised in the class's static setup or assigned at startup, that must carry over unchanged. Otherwise every `new SqlConnection(...)` would get an empty string.

Besides this file, the other call sites need the same change: user verification, the catalogue save paths, the customer forms, the warehouse overview, and the `Query` helper in the test project. The compiler catches any reference I miss, because `g` will no longer exist, so a clean build is the main check. Tests should confirm that the test helper `Query` still connects and returns rows through `AppState.ConnectionString`. A form-level check should confirm that saving sets `AppState.refreshCustInfo`, and that the timer clears `AppState.refreshWarehouseInfo` before calling `CallDB`.